Run, like several other content types (Table, Row, ContentControl, GroupShape, CanvasShape), calls body, document and formatting helpers under names that do not match one shared set. Navigation, splitting, cloning, the linked-style check and the formatting and toggle caches each go through a differently named member, so the type probably does not line up with the members its collaborators expose. I want Run to use the same helpers as its siblings for all of these. Previous/Next, Split, Clone, the Style getter and cached formatting lookup should behave the same across content types.

Run reaches into its collaborators in several places. Previous and Next ask ParentBody for the nearest Run by scanning from the Start or End marker. Split hands off to the body. Clone copies direct formatting through IFormattingSource2. The Style getter checks whether linked character styles are hidden. The formatting and toggle paths choose between live lookup and a cached snapshot keyed by a document stamp. Each of these uses a name of its own: GetPreviousContent and GetNextContent, SplitAt, CopyFormattingTo, Document.TrackingBuilder.HideLinkedCharacterStyles, Document.IsPrint, Document.LastEdited and GetFormattingLevelForProperty.

The sibling types are in the same state, each with its own spelling. Table and Row use GetPrevious and GetNext, ContentControl uses GetPreviousTopLevelInSet, and the shapes use names that are unclear. For splitting, Table uses SplitTable, and Table and Row clone through AssignContentReference. All of them should use one set: findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList for navigation, splitRight for splitting, CopyDirectFormattingTo for cloning, Document.Document for the main document's settings, CacheFormatting as the cache switch, and Version as the edit stamp. I want Run on that same set, with its arguments and marker types unchanged. Previous still starts from Start with MarkerType.End, and Next starts from End with MarkerType.Start.

The formatting-level call needs care. Run already implements IFormattingSource2.GetFormattingLevel(string propertyKey) in this file, so after collecting the per-source values the lookup should call that method. I should not add a parallel helper for it. The comment there still names GetFormattingLevelForProperty, so it needs a look. I also want to confirm that GetFormattingLevel does not route back into this lookup in a way that could recurse.

CacheFormatting replaces IsPrint in three places: the property lookup, GetFormattingLevel and GetToggleCache. The logic around it stays as it is. When the flag is false, nothing is cached, and GetToggleCache clears _toggleCache and rebuilds the record on every call. When it is true, the cached FieldRecord is reused until its Id differs from document.Version, so BuildToggleCache must stamp the record with Version too. If the two disagreed, the cache would be rebuilt every time or never be invalidated. The comments still say "print mode", which is probably fine if CacheFormatting has the same meaning, but it is worth checking.

Beyond this file, the shared members have to exist on Body, the document part, IFormattingSource2 and the fill store under exactly these names, and every content type has to move together. I also need to check that navigation behaviour is kept. ContentControl's comment says only top-level controls are returned, so I need to confirm the doubly-linked-list search skips nested controls the way the old helper did. Likewise, splitRight should keep Run's contract that this Run keeps one side of the child and a new Run holds the rest.

Tests should cover these cases. Previous and Next return the adjacent runs, and null at the ends. Split leaves content on both sides of the child correctly. A clone keeps StyleName, the OMath format and direct formatting. The Style getter returns the linked paragraph style when HideLinkedCharacterStyles is on, and falls back to the character style when there is no link. With CacheFormatting on, a toggle property such as bold reflects an edit after Version changes. With CacheFormatting off, every read reflects current formatting.